The achievement analyzers, and the statistics and leaderboard code around them, are harder to read than they need to be. Every progress call wraps its statistic in a cast that adds nothing. The statistics class tracks the last counted distance in a field named only "tempdistance". The leaderboard code uses throwaway names like "str" and "tmpl" and single-use locals. I'd like this tidied so the intent reads directly from the code. Achievement progress, all-time totals and leaderboard contents must come out exactly as they do today; this is a readability pass, not a behaviour change.

Today each analyzer in AchievementManager reads a value from Statistics.Instance() and passes it to UpdateAchievementProgress along with a name and a target. Every call has an explicit (float) cast on the statistic: AlltimeDistance, AlltimeCrashes, AlltimeDistanceWithoutCrashing, CoinsCollected and CheckpointsOpened. AnalyzerTimePlayed also casts AlltimeFlightTime to double before handing it to TimeSpan.FromSeconds. None of these casts changes anything. The backing alltimeDistance is a float. alltimeCrashes is a uint, and C# converts uint to float implicitly. Widening a float to double for FromSeconds is implicit too. The casts are noise that makes fifteen near-identical lines harder to scan.

The one thing I have to confirm before dropping them is overload resolution. If UpdateAchievementProgress had an overload taking an integer progress, removing the cast from AlltimeCrashes, CoinsCollected or CheckpointsOpened could silently bind to it. That would change behaviour. I'll check its declaration. The time analyzer already passes (float)t.TotalHours, which suggests the parameter is a float, but I'd rather verify than infer. I also need to check the declared types of CoinsCollected and CheckpointsOpened. If either were a double or decimal, the implicit conversion would not compile. For the integer types I'd expect, it works. The uint-to-float conversion loses precision above 2^24 either way, so an implicit conversion is no worse than the explicit one. The (float) casts on t.TotalHours have to stay, because double to float is a narrowing conversion that C# will not do implicitly.

In Statistics, the field tempdistance is not temporary. It holds the distanceTotal value that has already been folded into alltimeDistance and distanceWithoutCrashing. The per-frame update adds the difference only when distanceTotal moves more than 0.01 away from it, then resyncs it. WarpCheckpoint, SetLastDistance and SetSavedProgress all set it equal to distanceTotal so a jump isn't counted. Renaming it to countedDistance says what it is. I'll update every use, including the comment in WarpCheckpoint that names it. The medal loop's value local and the StageRecord rec local each feed one expression, so I'll inline them. The inlined stage lookup still goes through the stageRecords indexer, so it still throws for an unknown stage as the comment says.

In Leaderboards, str becomes displayName and tmpl becomes boardScores. The loop variable tm becomes entry. The single-use LeaderboardScore locals collapse into direct Add calls. Construction arguments, the descending sort by Score, and the renumbering from rank 1 all stay the same, so the resulting boards are identical.

I considered going further on the achievements, for example collapsing each analyzer into a table of names and targets. That is a bigger structural change than this pass calls for, and it would make review harder. I'm leaving the achievement names and thresholds exactly as they are. Any mismatch between names and targets is a separate matter, not something to fold into a cleanup.

A test should pin down that nothing observable moves. For fixed Statistics values it should check that each analyzer reports the same progress values and targets as before. That includes a large crash count to exercise the uint path, and the documented case of 36000 seconds of flight time yielding 10.0 hours against the second target. For Statistics, a warp or SetSavedProgress followed by one update frame must leave alltimeDistance unchanged, while a real movement above 0.01 adds its difference. For leaderboards, a merged list with a local record should come out sorted by score with ranks 1..n.